The protected-level page for a computer does not build. Its layout is built in code, but the page class still behaves as though it came from XAML, and the policy list points at a template loader that does not fit. The page should build, show its tabs, and list its policies.

The page is split across two partial files. Each one carries XamlCompilation, so the attribute is applied twice, even though there is no XAML: this file builds the whole tree in InitializeComponent. I am dropping the attribute here, and it is also going from the sibling file. The tree-building code probably uses names such as ProtectionLabel, the three tab grids and SelectedTabHighlighter. Nothing generates fields for those any more, so I am declaring them as private fields in this file. The tab grids and highlighter are probably what an ITabSelectionStrategy's Setup needs.

The policies ListView builds its DataTemplate from LoadPolicyTemplate. The sibling partial already has CreatePolicyCell, which returns a fresh ViewCell, so I am pointing the template there rather than keeping a second loader. The constructor is leaving the sibling file, so I still need to check that exactly one constructor remains and that it calls InitializeComponent. A test should pin down that the page builds, that one cell is made per policy, and that the named tab elements are not null.